The test helper that saves a transfer-only booking card sets the operator by writing its record id straight into the operator lookup. A real user never does that. The test should choose the operator from the lookup's list by its code, the way a user does, so it exercises the actual selection path.

Today `Save` in the test helper calls `ReservationEditTests.Enter` with `op.RecId` for `operatorSearchLookUpEdit`. Presumably that assigns the edit value directly. It skips the popup grid, the search, and whatever handlers fire when a row is chosen. So a bug in how the card reacts to an operator being picked would never show up in this test. The voucher and the two stay dates are plain typed entries, and `Enter` fits them, so those calls stay as they are.

I want the operator chosen the way a person chooses it. I fetch the `SearchLookUpEdit` with `Field<SearchLookUpEdit>` and hand it to `GridUser.Pick` together with `op.OperatorCode`, the text a user would look for in the list. I still need to check that `GridUser.Pick` opens the popup and selects the row matching that code, and that operator codes are unique enough to find one row. The test should pin down that after saving, the card holds the intended operator's record. I'll also add a short summary comment describing the sequence of actions.